The binary config writers under AcFileIO carry casts that convert values to the type they already have: bytes cast to Byte, and the software version cast to int before arithmetic that already promotes it. The IDE and analyzers flag these as redundant and they make the byte-level code harder to read. Remove the clutter so the writers read cleanly, with every output file staying byte-for-byte identical.

In this writer the loops that copy four bytes into ptr, ptr + 4 and ptr + 8 store (Byte)buf[j] through a byte pointer. The element is probably already a byte, so the cast does nothing. In the header stamping, wVer is a UInt16 from GetSoftwareVersion. It goes to offset 4, and at offset 6 goes (Int16)((int)(wVer & 0x00ff) + (int)(wVer >> 8)). C# already promotes ushort to int for & with an int literal and for >>, so both inner int casts are no-ops. The outer Int16 cast has to stay because the sum is an int. The largest sum is 255 + 255, which fits in Int16, so nothing changes at the edges.

I'm only touching conversions the compiler marks as redundant. The (ulong) pointer arithmetic and (void*) casts stay, because they do real work. The same version-checksum expression and identity casts appear in the sibling writers: the ushort fileVersion store, the Int32 temp stores, and the byte* argument to SETUP_SumValue. I'll clean those together so the files stay consistent, and I'll check any I haven't reviewed for the same pattern. The code compiling with the casts gone is the main check. A test should write a config with a known software version and compare the output bytes at offsets 4 and 6, and the copied property bytes, against output from before the cleanup.